Coin scores are not handled properly in levels. When every player dies and the level reloads, the score stays at whatever it had reached, including coins picked up after the last checkpoint, instead of going back to the amount held at that checkpoint. The coin count in the HUD also reads the wrong player's entry, so the " × N" label does not match the score it should show. Dying should cost the coins earned since the last checkpoint, and the HUD should show the right score. Tests should pin both down.

The two score lists are aliased today. When a player touches an object named "target", PlayerHit sets `PlayerManager.totalPlayerScores = PlayerManager.playerScores`, which copies the reference. On a fade, PlayerManager sets `playerScores = totalPlayerScores`. After the first checkpoint both names refer to one list, so coins added later count toward the banked total too, and a reload cannot restore the earlier value. The existing level test asserts `Assert.Same(playerScores, totalPlayerScores)`, which fixes the aliasing in place. In HUDManager the coin label is built from `playerScores[1]`, while the score it should show is probably at index 2.

I want value copies, not shared references. The checkpoint should bank `new List<int>(playerScores)`. The fade should then act on `allDead`. After a death it restores `playerScores` from a copy of the totals. After any other fade it banks the current scores as a copy. Resetting after every fade would wipe scores on a normal level exit, which is wrong. The branch has to read `allDead` before it is cleared, and the existing code clears it right after this point, so the order already works. The HUD label should read index 2.

For the test, I replace `Assert.Same` with `Assert.Equal`, since the lists must stay separate but hold equal values right after a checkpoint. In the death test I collect coins across a checkpoint and assert the score reached 11. After the reload I assert `playerScores[0]` is back to the banked value of 1. In the lobby-to-level test I set the "Score" pref to 7 and check that " × 7" renders. I then add two health entries so index 2 exists for the health check. After setting `playerScores[2] = 3`, I assert that " × 3" appears on the next frame.